Nothing checks that the schedule timer on the main window actually starts a scheduled backup once the sync interval has passed. Only the due-time calculation is tested. I want a test that ticks the timer and proves a scheduled backup runs to completion and writes the PST.

Today `FormMain` keeps `_lastBackup` private and starts it at `DateTime.Now`. `tmrSchedule_Tick` is also private. The tick passes `_lastBackup`, the current time, the `SyncInterval` setting and the `SyncStartTime` setting to `IsScheduleDue`, and calls `StartBackup(True)` when it returns true. Existing tests only call the shared `IsScheduleDue`, so the path from timer to backup is never exercised. A test cannot fire the handler or move the last-backup time back without waiting for real time.

I am making both `Friend` rather than adding a test-only public method or using reflection. It is the smallest change, and it keeps the real handler under test. Whether the test project can see `Friend` members still needs a look. The test should pin down several things:
- A tick straight after construction starts nothing.
- After setting `_lastBackup` an hour back with a one-hour interval, a tick makes `IsBusy` true.
- The run then finishes with `SyncScheduledResult` true and status `SyncComplete`.
- `Mailbox.pst` exists in the destination.

That full run goes through the synchronizer's pair bookkeeping, which I am correcting alongside so pairs are keyed by the right-hand folder.